The time-unit and second-factor enums now use different member names (singular Hour, Day and Week; Sms and Rfc6238Totp). Code still using the old names, plus a few now-ambiguous type references, stops the build. Everything should compile again. Expiry-period conversion also needs a test so a future rename cannot break it unnoticed.

`TimeConstruct.GetCorrectTimeConstruct` and the switch in `ETimeConstructHelper` still use `TimeConstructType.Hours`, `Days` and `Weeks`. The enum probably only has `Hour`, `Day` and `Week` now. The login-dialog text helpers have the same problem with `EFactorType.SMS` and `TOTP`. I'll point every use at the new member names rather than add aliases back to the enums, so there is only one spelling. `IAccount` and `Registry` probably clash with names from another namespace now. I'll pin the first with a using alias to `Melvimex.Accounts.IAccount` and fully qualify `Microsoft.Win32.Registry`. Other files probably need the same treatment, so that still needs a look.

The behaviour has to stay as it is. A construct sets exactly one unit, and any type outside the three leaves all of them at 0. The test should check these cases:
- `GetTimeConstruct(3, Day)` reports Day with the value 3.
- A null value gives null.
- `ToDateOffset(2, Week)` lands about fourteen days past now. Because `DateTimeOffset.Now` moves during the run, I check that with a range rather than an exact value.

The test file also needs `System` and the time model namespace imported.